The referencing routine currently passes the outcome of waiting for referencing back to its caller through a shared field on the object. If two referencing waits overlap, or something else runs between the wait finishing and the result being checked, the caller can read a stale or wrong result. It could then skip or wrongly run the position-offset save after referencing. The caller should get the result of its own wait straight from that wait, and the object should keep no leftover mutable state for it.

Right now WaitForReferencingOnAndThenOff returns a plain Task. It puts its outcome into the instance field LastReferencingResult, whose value comes from the TaskConverter.ToTaskAsync<LogErrorCodes> lambda. The caller awaits the wait with up to 120000 ms allowed, disables the controller, and then reads LastReferencingResult to decide whether to send SET_POSITION_OFFSET_AND_SAVE_PARAMETERS and SaveData. So a field carries the result from the method to the caller. That works only if nothing else writes the field in between. Any other caller or overlapping invocation could overwrite it, and the field also keeps a value from an earlier run.

The cleaner fix is to have the method return Task<LogErrorCodes>. It would return the awaited ToTaskAsync result directly, and the caller would keep that in a local. I prefer this to guarding the field with a lock or resetting it before each wait. The result belongs to one call, and returning it makes that plain. After the change the field has no users, so I delete it and its doc comment. Callers of WaitForReferencingOnAndThenOff elsewhere probably only await it, and they compile as they are, but I should still search for any other reads of the field.

The behaviour should stay the same. DisableController is still sent whether or not the wait succeeded, and the save steps still run only on OK. A test should check that a CommandFailed result (referencing not seen within 1000 ms) and a CommandTimeout result both skip the save commands but still disable the controller, and that OK sends both save commands.